In the daily report test setup, the two extra beautician-advisor entries for Minh and Paul use generic names (`item4`, `item5`). The first entry of that same list is `itemBA`. The generic names make it hard to tell which list they belong to. They may also be confused with other numbered items in the method. Comments further down refer to these entries by the old names. I want these entries named to match the `itemBA` convention, with the comments kept in sync. The goal is for anyone reading the report test data to see at once what feeds `lasBA`. The generated data must stay exactly the same.

The test builds a `List<DRForBADTO>` called `lasBA`. It starts with `itemBA`, then creates two more `DRForBADTO` objects. The first is Minh, with Amount 200. The second is Paul, with Amount 0, commented as a staff row with no sales. Each gets two random services plus a random Unit and Transaction, and both are added to `lasBA`. These two objects are named `item4` and `item5`, which breaks the `itemBA` pattern the list started with. Later, a comment explains that `lasBA.Take(2)` picks up `itemBA` and `item4`. Another comment says the extra Paul entry's name matches `item5`. So the plain numbered names do nothing to tie these objects to the BA list; only the `lasBA.Add` calls do. The method probably has other numbered `item` variables for different DTOs, which is why the ambiguity matters.

I'm doing a straight rename to `itemBA4` and `itemBA5`. I'm not pulling the construction into a helper or builder, even though the repeated Services/Unit/Transaction setup invites one. The goal is readability without touching behaviour. A refactor would risk changing the order of `rand.Next` calls and with it the generated values. With a pure rename, every assignment and every `rand.Next` range stays in the same order. The list contents and the sequence of random draws are unchanged.

I also need to update the two comments near `lastBAFirstTwo` so they name the new variables. Otherwise they point at identifiers that no longer mean what they say. I still need to search the rest of the method for any other use of `item4` or `item5` that refers to these BA entries. Any such use should either fail to compile or be renamed, and any unrelated `item4` elsewhere must stay as it is. There is no new behaviour to test. The check is that the project builds and the report test produces the same output as before.